The ScreenTypes and ClassType enums list only a few screens and row kinds. Callers spell the same screen in different ways, such as gantt, kGanttChartView, TimeLine and Usage, and these spellings don't exist in the enums. We need one consistent set of names, covering every screen and a "none" value, so views can be described and the callers compile.

Today ClassType holds only Task and Resource, and ScreenTypes holds only Network, ResourceSheet and TEAM_PLANNER_VIEW. Callers use many names that aren't there: gantt, view, print, kGanttChartView, ktimeline, TimeLine, Usage, Unknown, ClassType.unknown and kNone. The new built-in views table also needs Gantt, TaskSheet, Calendar, Timeline, ResourceUsage, ResourceGraph and the task usage screen. I'll pick one spelling for each screen and update every caller to it. I keep the existing members' names, including TEAM_PLANNER_VIEW. I keep LogicolChart and WBSCHART as callers already write them, even though the spelling is odd. The task usage screen is named ResourceManagementTablesWorksheet, and that name doesn't say what the screen is, so I document it. ClassType also gets ProjectSummaries for dashboard rows.

Putting None first in ScreenTypes shifts the numeric values of Network and ResourceSheet. Any stored or cast integers probably need a look, and the text-style code casts indexes by screen. In ClassType, None comes after Resource, so default(ClassType) is still Task, not None. Tests should check that each standard view resolves to the intended screen and row kind, and that the style-name switch handles Gantt, TaskSheet, ResourceSheet and Timeline.